The code that centres the picture box inside the outer panel works, but its variable names mislead. A name starting with H holds a horizontal offset, and an L name holds a vertical scroll value. Rename them so each name plainly matches its axis and purpose, with no change in behaviour.

Right now, when the panel is at least as wide as the image width W, half the spare width goes into Hsup and becomes the x of PicBox.Location. Otherwise L holds W / 2 - this.Width / 2 as the horizontal scroll offset. On the vertical side, Ht holds the centring y, and Lsup holds H / 2 - this.Height / 2 as the vertical scroll offset. The results are right, but an "H" name carries an x and an "L" name carries a y. That makes the block easy to break when someone edits it.

I'll swap the roles. L becomes the x location, Lsup the horizontal scroll, and Hsup the vertical scroll. The location becomes (L, Ht), and the scroll position becomes (Lsup, Hsup), set only when one of them is non-zero. I'll keep the existing names and not add new ones, to keep the change small. The declarations of L and Lsup are earlier in the method, so I should check they start at zero, as Hsup does. A test should confirm the same location and scroll position as before in four cases: an image smaller than the panel, larger, and larger on only one axis.